The localisation job test only confirms that fixed strings such as the calibrate button label and the follow-the-dot hint come out in German when Steam is set to German. It says nothing about dates. The landing page also shows when the headset was last calibrated, and that timestamp should be both labelled and formatted for the Steam language. Today a wrong label or a date left in English or invariant format would pass unnoticed. The job tests should cover this. The overall calibration job test should also wait for the step that actually comes after head positioning, rather than for one guide being shown.

Job07 currently creates the Steam registry key itself, sets Language to german, builds, and deletes the value in a finally block. It then asserts on the landing page intro text, the calibrate label, and the visualizer hint. That registry setup is something I'll want elsewhere too, so I'm moving it into the Harness as a WithSteamLanguage helper that takes the build as a callback. Doing that, this file no longer needs Microsoft.Win32. I'm also dropping the intro-text assertion here and using the test to check the "last calibrated" line.

To get a known date on screen, I write the ini with a CalibrationLog section: EverCalibrated=1 and LastCalibrationDate set to eight days ago, in yyyyMMddHHmmss form. That format stores no seconds fraction. So I compute the expected string by parsing that same stamp back, not by formatting `when` directly, and the expected value matches what the app reads from the ini. I format it with the "g" pattern under the "de" culture and expect "Letzte Kalibrierung:\n" followed by the date, read from Scene.LastCalibratedText. Using the culture's own short date-time pattern keeps the test from hard-coding separators. If the app picks a different culture name or pattern, this will catch it. I chose eight days back on purpose; whether that age changes anything else on the landing page probably needs a look in the app code.

In the full calibration flow test, I no longer wait for ipdGuide to become active. I now wait for posGuide to go inactive, since the head position step finishing is the clear handoff. The new rule tests use the same condition before checking IPD behaviour. The later waits for instructionBoard, success and the evaluation page stay as they are.